The host's HUD has no main view. The money panel and the time controls do not follow whether the player's headquarters stands, and there is no working tech tree button. They should appear only once the headquarters is built, with the bug reporter toggle following the build's setting. Clicking the tech tree button should open the tech tree screen, as the game does.

The host builds the HUD's world events and objective lists but never sets up MainUI. Its visibility flags (isMonetPanelVisible, areTimeControlsVisible, techTreeButtonVisible) drive nothing. I'll add a MainUI child to the HUD with its localizations, dialog, bug reporter toggle and a TechTreeButton whose click opens the "Tech Tree" fullscreen panel. The MoneyOverview, SpeedControls and button objects will show or hide through toggle leaves bound to those properties. I'm binding to the existing properties rather than toggling the objects by hand so the game's own rules decide visibility, including hiding in the scenario editor. While I'm in that code, the event and objective lists stay up all game, so I'll turn off their random update offset. Otherwise each update draws from the game's random sequence.

Once SpeedControls hides before the headquarters, any test that looks up SpeedControlsViewModel before placing one breaks. I need a TestPlayer.TimeControls helper that places the headquarters if needed, then waits for the view model. RunDays and the other callers should use it. The research test should assert there are no controls, and the company shares test can't run time before the headquarters stands, so I'll drop that part. The new test should pin down three things. Before the headquarters, both panels are hidden and the bug reporter toggle is off. Once it stands, both panels show. Clicking the button opens the Tech Tree panel.